The JSON serialize and deserialize methods in the serializer use unclear local names: the Newtonsoft serializer is called `gs`, and the trimmed input string is called `repl`, which suggests a replacement that never happens. New readers trip over these names. The variables should have names that say what they hold, and behaviour should not change at all.

Both methods create a `Newtonsoft.Json.JsonSerializer` and store it in a local named `gs`. The name is unclear and says nothing about the object. In `Deserialize`, the result of `StringUtil.Trim(s)` goes into `repl`, but it is only the trimmed JSON text, and no replacement takes place. I rename `gs` to `serializer` in both methods and `repl` to `json`. These are purely local renames. The flow stays the same: `Serialize` still writes `jo` through a `JsonTextWriter` into a `StringWriter`, and `Deserialize` still reads a `JavaScriptObject` and passes it to `mConverter.ParseElementCore`.

I could also pull the serializer into a shared field, but I keep the change to naming only so behaviour and threading assumptions cannot shift. The names are method-local, so no other code needs updating. Existing round-trip tests, where serializing and then deserializing gives back an equal object, are enough. At most I would add one with leading or trailing whitespace in the input to confirm the trimming still applies.